Loading a saved vector socket does not reliably restore its default value. Reading text such as "1.5,0,2" should give a socket whose default is (1.5, 0, 2), the same in any culture, so saved graphs reload exactly as they were written.

When the load routine reads the text, it splits it into parts and parses each one with GlobalizationHelper.NumberFormatInfo. It then writes the results into DefaultValue.X, DefaultValue.Y and DefaultValue.Z one at a time. If DefaultValue is a property of struct type Vector3, which is probably the case here, each member write acts on a temporary copy. C# rejects that at compile time, and even where it slips through, nothing is stored back in the socket. I could change DefaultValue into a plain field so the member writes land. That would alter the socket's public shape and anything that depends on it being a property, so that still needs a check elsewhere first.

The more local fix is to parse all three components and assign one new Vector3 to DefaultValue. This also changes what happens when a component fails to parse. The exception is now thrown before anything is assigned, so DefaultValue never ends up half-updated. The number format stays the same as Save's, so the culture behaviour described in the comment holds.

A test should load "1.5,0,2" while the current culture uses a comma as its decimal separator, and check that DefaultValue equals (1.5, 0, 2).